The catch blocks in the onboarding OTP login handler name their exceptions ex2 and ex3. The numbering carries no meaning and makes the handler harder to read next to the rest of the code. Each block should use a plain, conventional exception name. Behaviour must stay exactly the same: the same messages, the same re-prompting and the same fallbacks.

The handler has several catch clauses. The one for ErrorMessageException copies ErrorMessage and ExtraErrorMessage onto the action and asks for new input. The one for RadiusReinitializeException sets a RadiusReEnter message and wraps ExtraMessage. Their variables are called ex2 and ex3, as if they had to avoid clashing with one another. In C# each catch variable is scoped to its own block, so every clause can use ex. This is the same kind of cleanup I am doing elsewhere, renaming opaque locals like pp, ri and rg to names that say what they hold.

The work is a pure rename inside the two blocks, with each reference to the old name updated. Before settling on ex, I need to check that no enclosing scope in this method already declares an ex local. If one does, the compiler would reject the shadowing and I would pick a different name. The nested try inside the RADIUS block needs the same check. Nothing outside the method refers to these names, so no other code has to change. Existing tests for the rejected-code and RADIUS re-enter paths should pass unchanged. It is worth confirming that they assert the messages copied onto the action.